The texts of the startup screen (sign-in, authorization code, trial, plan, computer-swap and retry) should live in the same shared license text catalog. That way they can be checked without building a window. Right now that catalog has to hold everything in a single file, which makes it hard to keep these screen texts organized.

Right now LicenseTexts is an internal static class that holds constants such as Copyright and DevelopmentMode, along with text about the license shown on screen. LicenseLinks opens license page addresses through a replaceable action. The startup screen, Dialogs.SplashWindow, needs many more strings: step messages, labels for the sign-in and code screens, and trial and plan titles. Some of these reuse existing constants, such as PlanRequirement, TrialUnavailable, TrialTerms and TrialPrivacy. I want those strings in their own file but still on the same class, so that callers keep writing LicenseTexts.X and the splash texts can refer to the existing constants without qualifying them. Making the class partial allows that. A separate class would split the catalog and force qualified references.

I'm also marking LicenseLinks partial, probably so that splash-related links can be added the same way. Every partial part that states an accessibility has to agree on internal. I also have to make sure no new constant name collides with an existing one in this file. A test should confirm that the derived texts, for example NoPlanText, equal their source constants.